The exception logger stores each field in a local variable whose name does not match what it holds. The variable named for a line number holds the stack trace, the one named for a form holds the exception type, and the one named for a location holds the message. This misleads anyone maintaining it. Rename these locals to match their contents. The log file output must stay exactly the same.

Right now the method builds its entry from locals called Linenumber, FormName and ErrorLocation. Linenumber holds ex.StackTrace, FormName holds the full name from ex.GetType().ToString(), and ErrorLocation holds ex.Message. The labels written to the file already say "Stack Trace", "Exception Type" and "Error Message", so the variable names are the only thing that is off. The assembled string is called returnvalue, but nothing is returned; it is just the text written between the dashed separator lines. I'll rename these to StackTrace, ExceptionType, ErrorMessage and entry. I'll leave ErrorName as it is, because it already matches its contents.

I'm deliberately doing only renames. The redundant Convert.ToString(...ToString()) wrapping and the manual Close inside the using block could be tidied too, but changing them would widen a change that is meant to leave behaviour untouched. The Console.WriteLine of ex.StackTrace stays, along with its comment about a null trace giving an empty line. All of these are locals, so no other file should need changes. A test should write a log for a known exception and check that the file holds the same labelled lines in the same order as before.